The gate's request handlers get only the path and the body. They cannot tell which client sent a request, so they have nothing to log, check or record about the caller. The wanted outcome is that every handled request also carries the caller's address.

Right now GateComponent runs each HttpListener request on the main thread. It awaits Handler with two strings, the URL's AbsolutePath and the body, and everything else on the HttpListenerContext is dropped. Code that builds on the gate probably wants to know who is calling, for example admin or manager commands that are worth logging by source. The listener already holds the caller's address in context.Request.RemoteEndPoint, so the simplest fix is to pass it through as a third string argument. I prefer that to handing over the whole context, which would tie handlers to HttpListener types.

RemoteEndPoint may be null, so I use ?.ToString(), and handlers have to accept a null address. Changing the delegate signature breaks every place that assigns Handler, so each of those needs a look and a matching update. A test should check that a request reaches the handler with the right path, body and a non-null address string.